The block list view's tests do not cover in-place text editing of cells, so a regression there would go unnoticed. Editing should open from F2 on a selected block item, from double-clicking a condition marker, and from typing a character on a description. It should commit with Enter, or Ctrl+Enter for the description, close the editor afterwards and report each edited cell position. The positive-link test also checks refused targets only after a link has already been made, which probably leaves it checking nothing useful. Those checks should run while the view is still waiting for a target.

In the positive-link test, the view is put into link mode for p[0], the valid target at row 1, column 3 is clicked, and the link is asserted. Only then does the loop check the refused positions (2,2) and (3,2). Each one expects the No cursor and no link event, and the loop resets `linked` to null first. The problem is ordering. Once a click produces a link, the view has probably left link mode or changed state, so the refusal checks may pass for the wrong reason. I want the refusals exercised while the view is still waiting for a target.

So I move the loop ahead of the successful click. Because `linked` is still null at that point, the reset inside the loop becomes unnecessary. A refused click that wrongly fired would now leave `linked` non-null and fail the `Assert.Null`. I also put the other-block position (3,2) first and the already-linked one (2,2) second, and I reword the comment to match. The successful click and its three assertions stay as they are and simply follow the loop. The unlink part after it is untouched.

The larger gap is in-place editing. I fill the view with four things: a block holding a text item "T", an if marker with expression "A", an end-if, and a description "D". I register a `TextEditorController` on the grid's controller with a callback that records each changed position. That gives one assertion on which cells reported edits and in what order. I expect [(1,2), (2,2), (4,2)]; the end-if row should not appear.

Each of the three edits uses a different way in, because those are the paths users take. F2 on selection (0,0) edits the text item, and Enter commits "U", which should show as `'U'` in the UiText. A double-click on (2,2) edits the if marker. The grid handles the mouse position, so I move the mouse to the cell centre before raising `OnDoubleClick`. The result is checked against `CommonResources.Properties.Strings.sIf` formatted with "B", so the test does not hard-code localized text. On the description, a key press of 'x' should start the editor seeded with that character. I commit it with Ctrl+Enter and leave the text untouched, since the description is probably multi-line and plain Enter would not commit. The check there is the model's `Text` rather than UiText, because the description stores HTML. This relies on `Ui.Raise` and `Ui.Key` accepting these event names and controls, which still needs a look.

To keep the three edits compact, I add a private `Edit` helper. It finds exactly one `TextBox` among the grid's child controls, so it fails if no editor opened or if two did. It sets the text unless null was passed, presses the given key on the box, and then asserts that no `TextBox` remains. That pins down that committing closes the editor and does not leave a stray control behind.